Winning a shift currently ends at the results screen. It does not say what the win opened, never asks for a rating, and never shows the cross-promotion. A win should announce each new pack and each newly opened row of shifts that the new star and medal totals unlock. A three-star win that opens nothing should ask for a rating once enough play time has passed. A free install should see the promotion on its fourth win in a session. I want play tests that pin these down so the rules cannot quietly regress.

The play tests have one helper, PlayFirstShift, which starts the first shift of the standard pack and then bags its groceries for three stars and both medals. Because starting and bagging are one step, I cannot change the profile between them. I also cannot replay the shift from its results without booting again. The base Shifts class has the same problem: StartShift boots, loads and taps the intro card all at once. So I split the bagging into its own helper, BagFirstShift, that returns the results panel, and PlayFirstShift calls it. In the base class, tapping the intro becomes PlayFromTheIntro, so a replay can go through the intro again.

For the unlock case, I seed the profile after StartShift. Setting it before would probably be undone when the game boots. A small SaveThreeStars helper marks the given standard-pack shifts at three stars and saves them through Managers.Profile.SaveShiftData. With shift index 1 already at three stars, the win brings the total to six. That should open the second row and the rampage pack, and the two medals should open the ultimate bagger pack. The test waits for three queued popups. It checks that the first reward's banner reads "6" and that no rating prompt counted, because a rating must not come on top of unlock announcements.

The rating case has to open nothing. I unlock every pack, and I pre-save three stars on shifts 1 and 2 so the win's total crosses no row threshold. The prompt also needs its time to have come, so I record three hours through Analytics_SaveOnQuit. I infer that this feeds the play-time condition, and I still need to confirm it. The test then expects a GenericPopup, exactly one queued popup, and a rating show count of 1.

For the promotion, a fresh test profile counts as a free install. The purchase tests only treat installs with earlier launches as paid. I win once, then replay three times through replayButton and PlayFromTheIntro. Before each replay I assert that the last display time is still a placeholder year, 2000 or earlier. After the fourth win I assert it is a real date, so the promotion showed on the fourth win and not before. Together, these tests rely on the end-of-shift code announcing unlocks, falling back to the rating, and counting each success toward the promotion.